The check that a text-only "Tip" advertisement is shown in a font that still draws runs as its own test. It sends a separate sponsorship advertisement request and waits up to 15 seconds for ads to arrive, even though the sales-and-coupons test already loads the same ads. It then shows the tip with its normal minimum duration and waits for the box to clear. I want the same check kept, run with the ads that are already loaded, without changing the shared advertisement object, and with the tip's box leaving the screen quickly so the cleanup wait stays short.

Right now `ATipAdShowsItsTextInAFontThatStillDraws` calls `addNewSponsorshipAdvertisementRequest(";Mode=Ads", 9, ...)` and waits for `hasAdvertisements()`. It finds the "Tip" row in ads.txt, picks the matching `Advertisement` out of the manager, and hands that same instance to `setExposedMessage`. Then it finds the `Label` whose text equals `ADV_TEXT` on `msgBoxCurrent` and checks that `label.Font.Height` is above zero. Its `finally` resets the manager and waits until no `ExposedMessageBox` is up and `LNScreen.messageQueue` is empty. That makes two costs: a second round trip to load ads, and a wait for the tip's full minimum display time before cleanup passes.

`SalesAndCouponsListTheAdsNearbyAndActOnThem` already holds the loaded `AdvertisementManager` and works on its ads. So I'm moving the tip check to the end of that test's try block, after the audio-menu step, and deleting the standalone test. The ad request, the wait for ads and the reset then happen once. Its `finally` probably does the same clean-up wait, but I should confirm that before I lean on it.

I don't want to change the manager's own tip, because other code may read its fields later. So I build a new `Advertisement` from the found one and call `setMinDuration(1)` on the copy, which should let the exposed box close soon after it appears. Another option was to show the manager's instance and rely on `ads.reset()`, but then the reset would have to outlast the tip's real duration. The lookup keeps the same idea of matching `ADV_GEO_OBJECT_ID` to the id in the "Tip" row of ads.txt, now as one expression.

The assertions stay as they are. The tip goes through the same call the ad menu's description uses. A `Label` with the ad's text must appear on `msgBoxCurrent` within 30 seconds. Its font height, read on the UI thread, must be positive. The point is still that a text-only ad is drawn with a usable font. One catch: if the earlier audio step leaves a box or queued message behind, the label lookup could match the wrong box, so I need to check that the order works.